Editing an existing user in the user wizard breaks on incomplete data. If the user has no role row, or their "reporting to" user is not among the choices for their title, the page throws instead of loading. A missing user record also fails past the first field. When an edit is saved, the password comes from a value sent down with the page and posted back, not from the stored record. Saving role changes for an existing user also does not go through cleanly. The edit screen should load such users, keep the stored password unchanged, and save roles reliably.

The edit path in the wizard loads the user in two stages. When the PK query string is present, it resolves `strPageKey` and `ps_rowkey`. It also reads the stored password into `HF_password` and hides the password box and its validator. A later load routine then pulls the `sy_usr` row and fills the controls. The null check on `drUser` guards only `TB_last_name`. Every field after it dereferences `drUser` anyway, so a missing row fails on `first_name`. I want the routine to return early when the row is null and then fill the fields as it does now.

The role lookup has the same weakness. `HDD.GetTableRow` on `sy_usr_rol` can return nothing for a user with no role assigned, and the code reads `role_id` and `af_row_id` from it at once. I will guard both assignments. If there is no row, `DD_role_id` keeps its default and `HF_user_role_rowkey` stays empty.

`DD_reporting_to` is bound to users whose title is the reporting title of the selected `DD_title`, and then a blank item is added. Setting `SelectedValue` to the stored `reporting_to` throws when that user is not in the bound list. That happens when the manager's title changed or the org structure moved. The simplest fix is to check `Items.FindByValue` first and fall back to the blank entry the code already adds. I could catch the exception instead, but the lookup is explicit and cheap. The fallback means a save from this screen can clear a stale reporting link. That seems acceptable, since the dropdown only offers valid choices anyway.

For the password, the edit save currently writes `HF_password.Value` back into `drNew["password"]`. The hidden field only carries the stored value through a page round trip, so what gets saved depends on what the form posts. That value can also be stale. On edit, the password box is hidden and never changed, so the right value is simply the one in `sy_usr`. I will read it with `HDD.GetColumnValue` at save time and stop filling `HF_password` on load. The copy and insert paths still encrypt `TB_password.Text` and stay as they are. The `HF_password` control itself may now be unused. It still needs a look in the markup and anywhere else it is referenced before I decide whether to drop it.

On update, the `p_usr_rol` page in `dsePageInfo` needs to be processed as a multiple-record page by `objMaster.ProcessOperation`. That probably lets the role rows be written correctly even when no role row existed before. I will set `multiple_recs_page` to "true" on that page row just before the UPDATE call, leaving INSERT untouched. The `Select(...)[0]` assumes a `p_usr_rol` row is always present in `dsePageInfo`. I need to confirm that, because otherwise it throws an index error. I also need to check how `ProcessOperation` reads that flag, in particular whether it compares against the string "true".

A test should cover four cases. Opening an existing user with no `sy_usr_rol` row loads without error. A user whose `reporting_to` is outside the filtered list loads with the blank entry selected. Editing and saving leaves the stored password byte-for-byte unchanged. Saving role edits for an existing user updates or creates the role row as expected.